The app's tap sounds are inconsistent. Different screens fire different cue names for what is the same kind of tap: a plain tap, a soft click, a click, a soft button. The presets chip in the subscriptions store is one of these. Every ordinary UI tap should play the one shared tap cue, so that taps sound and behave the same everywhere.

The presets chip builds a new PresetsSheet on every tap and opens it through FenverelApp.Instance.Router. It passes Cue.Tap as the accompanying sound. Elsewhere the same kind of action uses Cue.SoftClick, Cue.Click and Cue.ButtonSoft, and the work in those files moves them all to Cue.UiTap. Non-tap cues are renamed there too: Success becomes Confirm and Denied becomes Blocked. So Cue.Tap is probably no longer the name the rest of the app uses.

I am only changing the cue argument here to Cue.UiTap. I am not adding a local alias or keeping Cue.Tap alive, because one canonical name is the point. The comment above the call names the cue, so it has to be updated too, or it will describe the wrong sound. The label font KkFont.BodyBold already fits the new naming and stays as it is. Other call sites still passing Cue.Tap need a project-wide search. A test should check that tapping the chip opens a PresetsSheet and plays UiTap.